Keyboard focus on the customer groups page gets lost or misplaced in three cases. Opening a new group with the page's "new" shortcut doesn't return focus to the New Group button when the editor closes. Pressing Down into the candidate list can target a row past the end. Closing the dialog on an open group leaves focus nowhere. Each case should land focus on a sensible control.

In the page key handler, the PageNew shortcut calls model.BeginNewGroup() but never records where the editor came from. The click path probably sets editorOpenedFrom, so on close the shortcut path has no control to restore focus to. I'll set editorOpenedFrom to NewGroupButton before calling BeginNewGroup, which matches what the button does. In the candidate handler, Down calls FocusCandidate(Math.Max(0, model.CandidateCursor)). That only guards the low end. If the cursor is left pointing past the end after the candidate list shrinks, it asks for a row that doesn't exist. Clamping to 0..Candidates.Count-1 fixes both ends. Still to check: the enclosing condition probably ensures Count is at least 1, since Math.Clamp throws when max is below min.

When the dialog closes without a confirmation, nothing is focused today. If a group is open and the editor is not, I'll post focus to ArchiveGroupButton at Loaded priority, the same way ConfirmCancelButton is focused. Tests should cover each path: after a shortcut-opened editor closes, focus returns to NewGroupButton. Down with a stale cursor focuses the last row. Dismissing the dialog over an open group focuses Archive.